The domain objects project does not build at the moment, and SwitchLegFixtureAssignment is one of the places where it breaks. The class calls AssignToLinkInternal on a switch leg with a link argument only. It also names the drawing data property through a string constant that the build no longer resolves. The class has to be able to take further members from a separate file. The aim is a clean build with behaviour unchanged, so that link assignment and the reset of drawing data after a NumberOfFixtures redo keep working.

SwitchLegFixtureAssignment calls AssignToLinkInternal with the digital link alone in two places. One is in the loop that assigns each sibling switch leg that is not yet on a link. The other is where the parent switch leg is assigned directly. That method now takes a second parameter, so both calls need it. I pass null because these callers have no extra context to supply, and that should keep their present behaviour, though I still need to check what null means inside AssignToLinkInternal. The drawing data reset after a NumberOfFixtures redo calls SetProperty with GraphicalFixtureAssignment.DrawingDataPropertyName. I could declare that constant again, but nameof(GraphicalFixtureAssignment.DrawingData) produces the same property name and the compiler checks it, so a rename cannot silently break it.

The class also becomes partial, so that members it is missing can sit in a separate file. This follows how Zone is being extended with its own partial file. Any other caller of AssignToLinkInternal with one argument probably needs the same fix, and I should search for them. A test should cover two cases. Assigning a fixture assignment whose switch leg belongs to a group should put every unassigned leg on the digital link. Redoing NumberOfFixtures should give each graphical object outside the reference set a clone of the default item's drawing data.